Hosts of the scripting bridge can subscribe to the static Windows Forms Application events (ApplicationExit, Idle, EnterThreadModal, LeaveThreadModal, ThreadException, ThreadExit), but they cannot unsubscribe. Calling the matching Remove method does nothing, so the host handler keeps firing. Because these events are static, the stale handler also stays alive for the rest of the process. Idle is the worst case, since it fires very often. A host that detaches a handler should stop receiving callbacks from that point on. Other wrapped objects such as ToolTip, BehaviorService and Dispatcher should behave the same way.

Each Add_ method checks that the host's delegate is non-null, then subscribes a fresh lambda to the framework event. That lambda closes over Event and forwards sender and e. The Remove_ methods do the same thing with -=, building another lambda with the same body. Two lambdas created by two separate calls are two distinct delegate instances. The framework's event removal compares by delegate equality, so it never finds the one that Add_ registered, and it quietly leaves the subscription in place.

So the cause is that the bridge never keeps a handle to the wrapper it actually subscribed. The host's delegate is the only stable identity the caller can give back to us. The wrapper must be remembered against it at add time and looked up again at remove time. I want a shared registry for this, called ClrEventCallbacks.Instance. KeepHandler records a wrapper and returns it for +=. TakeHandler finds the wrapper stored for the same key, drops it, and returns it for -=. The key is the event name, the event source and the host delegate. When TakeHandler finds nothing, it probably hands back the wrapper it was given, which keeps -= a harmless no-op as it is today.

The code suggests one simpler option: subscribe the host's delegate directly. That does not work here, because the host delegate types (VallaRel.Windows.Forms.DrawToolTipEventHandler and friends) are not the framework types, and several bodies cast the event args. The wrapper has to stay. Another option is a per-class dictionary field in every wrapper. That would copy the same bookkeeping into dozens of generated-looking classes, so one central helper with generic delegate typing is cleaner. Each call site only needs the framework delegate type as the type argument, for example System.EventHandler or System.Threading.ThreadExceptionEventHandler for ThreadException.

The Application events are static, so there is no instance to key on. Here I pass typeof(System.Windows.Forms.Application) as the source. For ToolTip, BehaviorService and Dispatcher I pass the wrapped instance, so two wrappers of different objects don't collide. One thing still needs a look. If COM marshalling gives the host's callback to us as a different delegate object on the remove call, equality on Event may fail, and the registry may need to compare by the underlying target. I also have to decide what happens when the same handler is added twice. Framework events allow duplicates, so the registry probably needs to keep a list per key and take one entry per removal, not overwrite.

The same rewrite has to go into every Add_/Remove_ pair across the bridge: the Application events here, plus ToolTip's Draw, Popup and Disposed, BehaviorService's BeginDrag, EndDrag and Synchronize, and Dispatcher's ShutdownStarted, ShutdownFinished and UnhandledExceptionFilter. The null checks stay as they are. A Remove_ for a handler that was never added should stay a no-op and must not throw.

Tests should add a handler, remove it, then raise the event (Idle or a ToolTip Popup is easy to trigger) and assert the host is not called. They should also check that removing one handler leaves a different handler on the same event intact. The same handler used on two different ToolTip instances must be tracked separately. Adding the same handler twice and removing it once should behave the way the framework would with duplicate subscriptions. A removal with no prior add should not throw. A last check should confirm that the registry drops its reference after removal, so wrappers for static events don't pile up.